The jack component on the board squares quietly hides setup mistakes. When its sprite, sprite animation or main control reference is not assigned, it tries to find them on its own, and its show/hide and action calls skip whatever is missing. A badly wired jack then just stays invisible or still, with no error. The component should rely on explicitly wired references so a missing one fails loudly.

Right now TicketJBJackMain fills in m_Sprite, m_SpriteAnimation and m_MainControl in Awake. It uses GetComponent for the first two and GetComponentInParent for the control, but only where the field is null. After that, UISpriteControl and DoAction null-check the sprite and sprite animation references and silently do nothing when one is absent. So if a jack square lacks a UISprite, a UISpriteAnimation or a TicketJBMainControl parent, nothing reports it. The jack just never appears or animates. I'm removing the Awake lookup and the null guards so the methods use the fields directly. A missing reference then throws a NullReferenceException at the call site instead of failing quietly. Keeping the guards and adding warnings would still hide the problem in normal play.

This shifts the burden to whoever builds the objects. The scene setup in TicketScenes currently only adds TicketJBJackMain to each entry of _ObjJackPositionAry. It has to also add a UISprite and a UISpriteAnimation on the same GameObject and set all three fields explicitly, with m_MainControl pointing at jb. Any prefab or other builder that relied on the auto-lookup probably needs checking. A test should confirm that every jack built by the scene setup has non-null references, and that DoAction("jump") sets loop false and starts JumpEnd while other actions loop.